The contact callback names (OnTriggerEnter/Stay/Exit and OnCollisionEnter/Stay/Exit) are spelled out in full as nested ternaries in two places in GameHost: once for re-delivering ongoing contacts and once when a contact begins or ends. That makes the names easy to get out of step, and the nested conditionals are hard to read. The same six callbacks should be chosen in one place, and each call site should only say which phase it is in.

Right now the loop over existing contacts picks between OnTriggerStay, OnCollisionStay, OnTriggerEnter and OnCollisionEnter with a two-level ternary on entered and trigger. The begin/end handler builds its own string from trigger and begins, choosing among the Enter and Exit variants. The mapping from trigger to OnTrigger or OnCollision is written twice, and each phase name is typed per site. Nothing is broken, but a typo in one copy would silently stop a callback from firing, because Deliver takes the message as a plain string.

I'll add a small static helper, Message(trigger, phase), that joins the OnTrigger or OnCollision prefix with the phase word. The call sites pass "Stay" or "Enter" and "Enter" or "Exit". I prefer this to an enum of six values, because Deliver already wants a string and the names really are prefix plus phase. The old local message variable in the begin/end handler goes away, and I inline the call into Deliver. Behaviour should not change: the same four flags lead to the same six strings, and ignored pairs are now skipped before any string is built. A test should fire each of the six callbacks, covering trigger and non-trigger pairs through enter, stay and exit, and check the exact method names received.